GetCriteriaInCheckListID returns the IDs of the checklist link rows, not the IDs of the criteria in the checklist. Callers that pass its result on, for example to copy a checklist's criteria onto a roadway, get the wrong criteria or none at all. It should return the criteria IDs.

Right now GetCriteriaInCheckListID queries db.TblCriteriaInCheckLists filtered by ChecklistId and selects cc.Id. That is the primary key of the join row, not the criterion it points to. Anything that treats the result as criteria IDs, such as CopyCriteriafromgroup, which takes a list of ints and a roadway, ends up working with link IDs. The fix is to select cc.CriteriaId instead. The method name and its callers clearly expect criteria, so adding a separate method would only keep the misleading one around. Other callers that may rely on the old link-ID meaning still need a check.

The test in this file copies into a roadway using a hand-built list containing just the criterion, so it never exercises this method. I'll have it pass GetCriteriaInCheckListID(list) instead. The existing assertion, that the roadway ends up with exactly one criterion named "TS Checklist Sight Distance", then pins the corrected behaviour, because link IDs would not resolve to that criterion. With that change the System.Collections.Generic import is no longer used, so it goes.